The color-resource classes in the Alloy look-and-feel keep their per-state paints in fields with opaque names like dsg, dsh, dsj, dsk and dsm. Nobody can tell which state each one holds without tracing its use. The fields should read as normal, disabled, selected, rollover and pressed colors, so that theme code can be understood and maintained.

Every color resource constructor, GlassBackgroundColor included, reads the base color from dsg, builds a gradient CompositePaint, writes it back to dsg, and sets dsh from the theme's DisabledColor(). In other resources, dsj takes the flat base color for a selected state, and BaseColorResource also fills dsk with a lighter gradient and dsm with an inverted one. From those uses, dsg is the normal paint, dsh the disabled paint, dsj the selected paint, dsk the rollover paint and dsm the pressed paint. I'm renaming to normalColor, disabledColor, selectedColor, rolloverColor and pressedColor. I'm not adding accessor wrappers, because that would leave the confusing fields in place.

The fields are probably declared in a shared base resource type, so the declarations and every subclass and reader have to change together. That includes the comments that mention dsg, dsh or dsj. One ordering detail must hold: the base color has to be read from normalColor before it is overwritten. Behaviour should not change, so a test should check that each resource's normal and disabled paints come out the same as before the rename.